After switching to another hub, or after the current page changes, the tab strip in the main window stops showing which page is active, and the settings footer menu can be left highlighted or blank. The window should always highlight the page that is actually open.

Right now the main window only wires up RenderGate updates on activation, deactivation and state changes, plus resuming live updates when it becomes visible. Nothing keeps the Tabs list or the FooterMenu selection in step with the shell. When CurrentHub changes, the Tabs items are swapped for the new hub's tabs, and the list drops its SelectedItem. Since _shell.Selected may not have changed, nothing puts the highlight back.

I'll subscribe to shell.PropertyChanged and react to CurrentHub and Selected. Setting the selection in the handler itself would probably run before the binding has swapped in the new items, so I'll defer it with Dispatcher.BeginInvoke. Then Tabs.SelectedItem gets _shell.Selected, and FooterMenu.SelectedItem gets the same page only when SettingsOpen is true, otherwise null. If the selected page isn't among the new tabs, the list simply shows no selection. It still needs a check whether setting SelectedItem feeds back into Selected and causes a loop. A test should switch hubs and confirm that the tab strip still highlights the current page, and that the footer is cleared while settings are closed.